The node ID text boxes for remote ICs often never update. After discovery, a multi-word chip name keeps showing "0xFF" instead of its connected A2B node ID, because the box lookup and the box's name disagree. Every IC row should show its node ID, whatever its chip name looks like.

The update loop walks the group box controls. For each remote IC in aRmtIClist, it looks for a TextBox named "txtBx" plus bIc.Name with spaces removed, and writes "0x" plus nConnectedA2BNodeId as two hex digits. AddICRow names the box "txtBx" plus sData instead. The existing comment says sData is only the second word of the name, or the first word when there is only one. So the names match only in narrow cases, such as a one-word name. Any other box is never matched and keeps its text, which starts as "0xFF".

The simplest fix is to make the creation side use the same key as the lookup: "txtBx" + ic.Name.Replace(" ", ""). That leaves the matching loop and its other callers alone. sData is probably still used for the row's label, so I'll only change the Name assignment. The comment in the loop then needs to say the names match. One edge case remains: two ICs whose names differ only by spaces would get the same box name. A test should add rows for a multi-word chip name, run the update, and check that the box shows the node ID in hex rather than "0xFF".